When leftover beats are judged, an enemy can get the ID of a different beat. The lookup assumes the waiting-spawn entries and the beat ID list line up by position, and they can drift apart. Each waiting entry should be judged under its own beat's ID.

The loop starts at _indexLeftoverBeats and walks _beatTimesWaitingSpawn with ElementAt(i). It takes the enemy ID from _beatIDs[i].Key, which assumes the i-th waiting entry matches the i-th beat ID. Once beats are filtered, spawned or added in a different order than _beatIDs, that index no longer points at the right beat. The wrong ID then goes to the enemy, or the index can run past the end of _beatIDs. The waiting entry's Key is a beat time, and _beatIDs pairs each ID with a time as its Value. So I look up the ID by matching Value against enemy.Key, using FirstOrDefault, instead of trusting the position.

There are edge cases. If no time matches, FirstOrDefault gives the default key, so I still need to check whether callers treat that value as a real ID. If two beats share a time, the first ID wins. The lookup is linear per entry, which is probably fine for short lists. A test should make the two collections differ in order or length and check that each enemy gets the ID tied to its own time.